Several UI test classes each keep their own copies of the same small helpers: reading a form label, reading the figures the drawing prints, reading a saved tab setting, and reading a cell of a database table. The copies have drifted apart. Each test should use one shared version so the checks agree across test classes.

In the flange tests, Label finds "Label" & n with Controls.Find(..., True)(0), which is a recursive search. Printed walks lineMem from 1 to lc - 1. For entries with colour code "1" or "6" it takes the column from the gap between lineMem(i, 4) and lineMem(i, 2) and reads ActiveDba(1, MainSize, col). For "99" it reads ActiveDba(2, ...). The pipe-branch and gasket tests have their own versions that return doubles and keep only "1", and the gasket version indexes Controls directly. The Ui module is gaining public Label, Printed, Saved and Cell, so the private copies in this class should go.

The shared Printed matches this file's string-returning version. The flange assertions that call Printed should still compile, with no change to what they check. The shared Label uses Controls("Label" & n) instead of a recursive Find. If a flange label sits inside a container, the lookup could miss it, so I still need to check where those labels live. Running the flange facts is the real test that the shared helpers behave the same.